Several local variables in the combat code have misleading or misspelled names. In the monster damage handling, the hit-point value read after a skill effect is named as if it were the change in hit points, although the change is worked out from it. The enemy and ally target selection methods name their result list with a typo. Rename these so each name says what the variable actually holds and is spelled correctly. Behaviour must not change: the same hp-change events, the same targets and the same random picks. This is part of a wider naming cleanup across menus and combat code.

In MonsterCombat, after the loop that applies received skill effects, the code reads attributes[AttributeType.CurrentHp].value into a local named currentHpStatsChange. It compares that with currentHpStatsBefore. If they differ, it builds a JSONClass whose "change" field is currentHpStatsChange minus currentHpStatsBefore, then invokes onMonsterHpChange. The comment above that line explains the sign: positive for healing, negative for damage. Because of the name, the subtraction reads like "change minus before", which makes no sense. The value is the hp after the effects, and the real change is the difference. The name currentHpStatsAfter pairs naturally with currentHpStatsBefore and makes the subtraction self-explanatory.

The two target selection helpers have a different problem: the list they build and return is spelled skilEffectTargets, with one l. In the enemy selector this name appears many times. It receives the enemies in range from monsterAttackCollider.GetEnemiesInRange, appears in the guard that checks whether more targets are needed, and drives the loop that removes already-chosen ids from enemyMonstersKeyList. It also sets how many random extras to pick through Mathf.Min, receives those extras, and is returned. In SelectAllies it is declared, appended to and returned. The parameter beside it is already spelled skillEffectTargetCount, so correcting the list to skillEffectTargets makes the pair consistent.

I am doing this as a pure rename and not rewriting the logic the code seems to invite. In the enemy selector, the extra targets could perhaps be picked with a shuffle, or LINQ could exclude ids that are already chosen. Either would change the order in which UnityEngine.Random.Range is called. That could alter which enemies get picked for a given random state, and it mixes a behavioural change into a naming cleanup. The selector's current contract should hold as is. Enemies in range come first. Random extras are drawn only when the count is below both the requested number and the number of enemies. Picked keys are removed so no enemy is chosen twice. SelectAllies keeps clamping to myMonsters.Count and removing each picked key.

There are few edge cases because the work is mechanical. Every occurrence has to be renamed within each method's scope, or the code will not compile. I also need to make sure the new names clash with nothing else in scope: no field or parameter named currentHpStatsAfter or skillEffectTargets in these methods. All three variables are locals, so no caller, serialized Unity field or inspector binding depends on them. Serialized fields would be a concern, but these are not fields. The "change" key in the JSON payload keeps its name, so listeners on onMonsterHpChange see the same data.

The same cleanup runs through other classes. It renames vague locals like jn, jsonArrray, tempPmData, keys1 and keys2, xs and tempNewVal. It also fixes the casing in sMutaterequiredGold. Those are separate edits; here only the file with these combat methods needs touching.

Existing tests, if there are any around target selection or hp-change events, should pass unchanged; a rename should need no new logic tests. If I add a check, it should pin the hp-change payload. For example, going from 120 to 95 must still emit change -25, and an unchanged hp must emit no event. For enemy selection, the result should contain no duplicates and should never exceed the requested count or the number of enemies.